Some layout and summary behaviour in the report engine has no test behind it, so a regression would go unnoticed. Three cases need pinning down. A text box that grows should push the controls below it down, even when the report has a page header but no page footer. A report header taller than a page should be split between its controls and continue over the following pages, with none of its text going past the printable bottom. A subtotal whose summary group is set to the group footer's name should reset for each group.

The engine seems to handle these cases already. They are easy to break in later layout or summary work, though, and nothing in this test class covers them. So the job is to write tests that fix the current behaviour in place, not to change engine code. I'll build each report with the existing helpers (`Banded`, `Products`, `Box`, `Texts`, `Section`) so the tests match the rest of the class.

For growth without a footer, I start from a report that has only a Detail section. I call `InsertPageHF` and then `RemoveAt(2)`, which probably drops the page footer and leaves just the header; I should check the section order. In Detail, a narrow text box of 0.5 by 0.2 gets a long name, and a second box sits below it at 0.3. The test checks that the first box ends up taller than 0.5. It also checks that the second box keeps its original 0.1 gap: it should start at the first box's bottom plus 0.1, not at a fixed position.

For the tall report header, I set its height to 20 and place 20 boxes one inch apart. Then I assert that the output has three pages and that all 20 header texts appear across them. No header text item may end below 9.75, with a small tolerance, which I take to be the printable bottom with the default margins. The single detail row "P0" must come after the header on the third page. That shows the header is cut between controls, not clipped, and that the bands after it follow on.

For the subtotal, I put a `SummaryType.SubTotal` box in `GroupFooter1` and set its `SummaryGroup` to the footer's own name, not a group header. The expected footer values are 6, 9 and 6, which assumes `Products()` groups the quantities that way; I need to confirm the default data gives those sums. If the totals kept adding up across groups, the footers would show growing values, and this test would catch that.